Two client behaviours lack test coverage. After a registration, the final challenge parameters should carry the caller's origin as the facet ID. A deregistration naming a key ID longer than the usual 32 bytes should pass the policy check with error code 0, not be refused. Relying parties depend on both.

The registration test checks only the assertion's AAID and the 32-byte key ID. It never opens `fcParams`, so a wrong or missing `facetID` in the final challenge would go unnoticed. I keep the whole `Registration(answer)` result instead of indexing `assertions[0]` straight away. Then I decode `fcParams` from base64url, parse it as JSON and compare `facetID` with `FeatureFixture.Origin`. Comparing against the fixture's origin, not a literal, ties the check to the page that made the request.

For deregistration, the existing path only shows that a deregistered key then gives `KEY_DISAPPEARED_PERMANENTLY` on authenticate. The client probably assumes key IDs are exactly 32 bytes, as the registration test asserts. That assumption should not make a deregistration with a longer ID fail. I build a Dereg for `FINGERPRINT` with a 40-byte zero key ID, post it to `FidoUafServicer.CHECKPOLICY_EP`, and expect error code 0. If it fails, the length handling in the dereg parsing or check-policy path probably needs a look.